The parameter of `SavedDevice.NotifyCounterpartOnlineChanged` reads as if it describes the saved device's own online state, when it really reports whether the live counterpart is online. Rename it so the meaning is clear at every call site, without changing behavior.

In this view model, when a live device is matched to a saved one, the code calls `savedDevice.NotifyCounterpartOnlineChanged(isOnline: true)`. When the core device's properties change, it calls it again with `device.IsOnline`. The named argument `isOnline` is misleading because the value is the counterpart's state, not the saved device's. Online state now appears in more places, including a controller-level online status event, so this wording gets easy to misread. I am renaming the parameter in `SavedDevice` to `isCounterpartOnline`.

These calls use named arguments, so the rename breaks them at compile time. I update them rather than switch to positional arguments, which would hide the meaning the rename is meant to show. Other callers of the method probably exist and still need a look. The behavior must stay identical. A test should confirm that a counterpart going online and then offline still updates the saved device.